The settings, password-change, device and exit behaviour of the shipping page needs tests, and the new test classes need to open the password window, type a password and press buttons the way the order tests already do. Those helpers are private to the order tests, so they can't be reused. The page also keeps its devices and Core connection open between tests, because components are never disposed before the test context is torn down.

Today the shared test base, PageTest, offers rendering helpers like Card, but Button and EnterPassword live as private statics inside OrderTests. The new settings tests need EnterPassword to open the options, and they need Button to press Save, Cancel and OK. I move both helpers into the base as protected statics, unchanged, and add the KeyboardEventArgs using there. OrderTests then drops its copies and the usings they needed. The SHA-256 usings move along with the password-hash checks into the settings tests. Duplicating the helpers per class is the obvious alternative, but it invites drift.

Dispose currently calls Context.Dispose and then disposes the fake device listeners. I want the rendered page to shut its devices and its Core connection down before the listeners go away, so I call Context.DisposeComponentsAsync and wait on it first. That way the page's own disposal path runs in every test. It also keeps later tests from inheriting live connections. Waiting synchronously inside Dispose is acceptable here. One edge case: a test that already shut things down, like the exit test that expects Pages.Index.mCoreCtrl to be null, or one that disposed Core itself, must still dispose cleanly, so the page's disposal probably needs to tolerate that. Existing order tests should keep passing with the shared helpers.